While firmware uploads are queued or running, the toolbar shows a "Firmware Upload Status" item. Clicking it does nothing, so users cannot see which devices are being updated or how far the uploads have got. Clicking it should open the firmware upload dialog for the current queue, listing the affected devices and firmware files.

The command dispatch table maps each toolbar and menu item to an action: import, ExpandTree, setSessionAuth, logging and others. Items.fwUpload has no entry, so the status item the toolbar shows during uploads is inert. The fix is to map it to a small handler in the same style as the others, next to the existing command lambdas.

The handler reads the queue through FirmwareUpdateQueue.GetInstance(false). I pass false because this is only viewing what already exists; I assume the flag means don't create an instance, and that still needs checking. I materialize GetUpdates() once with ToList so the devices and the files come from the same snapshot. The device list is each update's Device. The file list is the FullPath of every FirmwareFiles value, de-duplicated, because several devices usually share one firmware image. I open FirmwareUploadDialog modeless with Show(this) so uploads can continue in the background. If GetInstance(false) can return null while the item is visible, it needs a guard. A test should check that clicking the item opens the dialog with the queued devices and the distinct file paths.